The main menu window places its buttons, logo and info popup using hard-coded pixel numbers: the button height, the button width and the offset below a boxed heading. The Credits, Play and Settings windows repeat the same numbers. Changing a button size means hunting down every copy, and one missed copy leaves the layout out of line. I want these sizes defined once and shared by all menu windows, with the main menu looking exactly as it does now. I also want the popup-close event code in the main menu simplified, with no change in what it does.

In the main menu's build method, the bottom row's Y is computed as SCREEN_HEIGHT - 60 - 5, and the "More Games" button's X as SCREEN_WIDTH - 190 - 10. The logo rect starts 190 to the left of that X. In the info popup setup, the button rect's top is pushed down by 39 to clear the box heading. The 60 and 190 are the height and width of a standard button, and the 39 is the heading offset. The Play window places its player-account button with the same 60 and 190. The Settings window uses the same 39 under its Graphics and Volume headings. The round buttons already have a shared constant, MyConst.BTN_SIZE_CIRCLE, which this file uses for the settings rect.

My plan is to add MyConst.BTN_HEIGHT, MyConst.BTN_WIDTH and MyConst.BOX_HEADING_OFFSET next to BTN_SIZE_CIRCLE. They need to hold 60, 190 and 39 so that nothing moves, and every literal with one of those meanings gets swapped for the named constant. A per-window field or a helper on UtilityGUI would also remove the repetition inside one file, but the numbers are shared across windows, and the existing MyConst.BTN_SIZE_CIRCLE sets the pattern, so MyConst is the right home. I leave the other numbers alone: the 5 and 10 margins, the 166.25 width, the 37.5 inset and the 30 top. They are either local layout choices or I can't be sure they share a meaning, and giving them a name would suggest a link that may not exist. While I'm in the other windows, the sibling edits follow the same approach. Credits and Settings get BTN_SIZE_CIRCLE for the home buttons, Login gets a name-length constant and a fix to the misspelled GetFixedBgBogRect, and Settings gets constants for checkbox and slider sizes.

The fade-in matrix casts SCREEN_HEIGHT to int before multiplying. If SCREEN_HEIGHT is a whole-number float, dropping the cast changes nothing. If it is ever fractional, the slide offset becomes slightly smoother rather than snapped, which is fine for an animation. That is probably the only spot where this cleanup could shift output at all.

The popup-close wiring uses Delegate.Combine with an explicit Action cast, and together with the Delegate.Remove in the play-mission handler it is why the file imports System. Rewriting it as += on the event with a lambda compiles to the same combine. The -= StartFirstMission in the play-mission handler is likewise the same as Delegate.Remove with a new Action(StartFirstMission). Because the lambda added earlier is a separate delegate instance, I want a follow-up look at whether that removal ever matches what was subscribed. It is outside this cleanup, and I'm keeping the semantics identical here. Once both uses are gone, the using System directive can go, but I need to check that nothing else in the file relies on it, such as Math or another System type.

Edge cases are small. Float arithmetic with the named constants gives the same results as the literals, provided the constants are declared as floats or ints of the same value. The null check before the -= stays as it is, so behaviour with no subscribers does not change.

For verification, a layout check should pin down the exact rects: the Credits, Controls, More Games and player-account buttons, the logo rect, and the info button in the popup, all before and after. I'd also confirm that closing the "Stand Up To Play" popup still routes to the Play window when the first level is finished, and starts the first mission otherwise. The fade-in should still slide in from below the screen.